Installing an add-on reads the installed-add-ons records twice: once while clearing out an older copy, and again just before adding the new entry. The second read is redundant. It also leaves room for the entry to be added to a copy that differs from what was just saved. Installing should build on the exact records that were saved after the old copy was removed.

Today `Install` calls `RemoveRecord` with the add-on's name and its zip folders. That call loads the records through `store.Load`, deletes matching folders, drops the matching records and saves. It returns nothing. After extracting the zip, `Install` then calls `store.Load` again, appends a new `InstalledAddonRecord` and saves. The second load only re-reads what `RemoveRecord` just wrote, so it costs an extra read. It also relies on the store handing back exactly the saved state. I haven't checked whether the store caches, and its behaviour there still needs a look.

The simplest fix is for `RemoveRecord` to return the `InstalledAddons` it saved, and for `Install` to add its record to that object. Another option is to have `Install` do the load itself and pass the object in. That would split the load/remove/save sequence across two methods, so I prefer the return value. `Uninstall` is expression-bodied on a void method, so the discarded result is harmless there. I'll update the doc comment to mention the return. A test should install an add-on over an existing record with the same name, ignoring case. It should check that only one record remains afterwards, carrying the new Sha256 and folders, and that other add-ons' records are kept.